When a scanned passport is verified, the traveller's nationality is set to the issuing country instead of the nationality the document states. A GBD passport issued by GBR comes through as GBR. Both the stored traveller and the verification request should carry the real nationality.

ToVerifyTravellerRequest builds a VerifyTravellerRequest from a DocumentScanResult. It fills NationalityCountryIcaoCode from CountryOfIssue. The comment says this is because the scan result has no separate nationality field. That premise no longer holds, because DocumentScanResult now exposes NationalityCountryCode. Copying the issuing country is therefore wrong whenever nationality and issuing country differ, and a British passport held by a GBD national is the clear case. The fix is to map NationalityCountryCode directly. I also drop the outdated part of the comment and keep the note that names are upper-cased and that a null name throws.

The same copy of the issuing country probably happens where the refund tracker view model writes traveller.Document.Nationality, so that place needs the same change. Otherwise the stored profile and the outgoing request would disagree. A test should drive the verify command with a scan whose issuing country is GBR and whose nationality is GBD. It should then assert that both the UpdateMember payload and the VerifyTraveller request carry GBD.